The print preview window keeps two references to its "Choose printer & print…" button: a local variable and a field pointing at the same object. Some code uses one and some uses the other, which makes it easy to update the wrong one later. Separately, the rule for picking the preferred printer (full or short queue name, ignoring case) is written inline inside the printing routine, where it is hard to read or reuse. Please tidy both up without changing behaviour: printing, reissuing a receipt and preferred-printer selection must work exactly as they do now.

Right now the constructor builds the print button as a local named `print`, copies it into the `_print` field, wires `Click` to `Print()`, and adds the local to the action bar. The reissue handler then captures that local in its closure and sets `print.IsEnabled = true` after `_repository.Save(reissued)` succeeds. Everything works because both names refer to one `Button`, but the window has two ways to reach the same control. Anyone who later swaps or rebuilds the button through the field would find the reissue handler still pointing at the old local.

The fix is to construct the button straight into `_print` and use the field everywhere: setting the automation id `PrintReceipt`, hooking `Click`, adding it to `actions.Children`, and enabling it after a reissue. I'm keeping `IsEnabled = record.Company.IsComplete` as the starting state and the order inside the reissue try block. The record is replaced, printing enabled and reissue disabled only after `Save` returns, so a save that throws still leaves `_print` disabled and puts the exception text in `_message`. That ordering is the reason for the comment already there, so it has to stay.

For the printer lookup, `GetPrintQueues` over local and connection queues is filtered by a lambda that compares `q.FullName` and `q.Name` to `_settings.PreferredPrinter` with `StringComparison.OrdinalIgnoreCase`. If nothing matches, the `?? throw new InvalidOperationException(...)` fires. I'll move that predicate into a private method on the window that takes a `PrintQueue` and returns the same boolean, and pass it as a method group to `FirstOrDefault`. A named method documents the rule next to the existing comment and can be checked on its own. It reads `_settings` directly, as the lambda does, so it behaves the same. The method needs to be defined in this class, and I should check that nothing else already has that name. Passing a method group keeps the throw-on-no-match path unchanged.

Edge cases stay as they are. Matching is still on either full or short name, ignoring case, and still stops at the first match. If `PreferredPrinter` is null or blank, `string.Equals` just returns false for every queue and the throw follows. Whether that can happen depends on the condition that guards this branch, which I should confirm but am not changing. The message text in both languages stays the same.

Tests should pin down that a preferred printer is found by its full name, by its short name, and with different letter case. They should also check that a name matching no queue leads to the "Preferred printer was not found" error, which is then logged as FailedOrUnknown. On the UI side, the element with automation id `PrintReceipt` should start disabled for an incomplete company snapshot and become enabled after a successful reissue. If `Save` throws, it should stay disabled and the error should appear in the message area.